The chunk-size constant on VLockData is used only for the horizontal width of a chunk along x and z, but its name does not say that. In the structure-building code, vertical placement runs on absolute heights instead (up to a top block of 92). A reader can easily assume the constant also bounds y. That assumption matters when placing platforms, bridges, ring walls and the bot spawn point. I want every user of this value to refer to it by a name that clearly means the horizontal x/z extent, with no change to what gets built or where.

Right now this structure builder reads VLockData.VBRICK_SIZE wherever it needs the horizontal size of a chunk. It uses it to turn StructureLocation.X and StructureLocation.Z into chunk indices, so it can compute xDiff and zDiff against vlock.VLockX and VLockZ. It uses it to place each "Xenotech Gravity Platform" at the chunk centre with z minus 1. It bounds the loops in BuildBridge and the ring-wall routine with it. It also uses it to set GlobalHelpers.botPosition. In every one of these uses, the value multiplies or divides an x or z coordinate. The y values come from floorY, WORKING_CENTER_HEIGHT and the TOP_BLOCK constant of 92, never from this constant.

That is the problem. The name suggests a generic brick or chunk dimension. A reader can reasonably think it also describes height, but the code here treats height completely separately. The comments already talk about local coordinates running from 0 to 15. They also say that half the size being 8 gives local (8, 7), which are horizontal coordinates. The constant should say the same thing the comments do. So I am renaming it to XZ_SIZE at every use. I am not adding a second, better-named constant next to the old one. Two names for one value invite someone to change one and forget the other. The tube structure elsewhere also uses it as xMiddle and as its z loop bound, so a single name everywhere is cleaner.

The behaviour has to stay identical, so the renamed constant must keep its current value. I will check its definition on VLockData rather than assume it. The comment about half the size being 8 suggests the value is 16. The arithmetic in this file stays exactly as it is: integer division for the chunk index, integer halving for the centre, and the float 3.5f offset for the bot position. So any rounding behaviour, including how the division treats negative structure coordinates, is unchanged by the rename. A rename is also not the place to start correcting that.

Several hard-coded literals still assume a 16-wide chunk: the 8 used as the centre in BuildBridge and the ring walls, the local z values 6, 7, 3 and 11, and the starting indices 4 and 3 in the loops. I am leaving those alone. Only the named constant changes here. Turning those literals into expressions would be a separate, behaviour-sensitive change.

Beyond this file, the constant's declaration on VLockData has to be renamed, and every other reference in the project has to follow, or the build breaks. The tube structure is one of these references. There are probably others in the terrain system and in chunk generation, and I will search for any remaining VBRICK_SIZE references before finishing. A separate helper change is also part of this batch: CloseCompareVectors becomes an extension method. Existing static calls to it still work, so nothing in this file depends on that.

For tests, I would fix a structure location and a chunk and check that the computed xDiff and zDiff match what they were before. I would also check the world positions passed to CreateWorldItem for the base platform and each stacked platform, which sit on the same x and z at heights stepping down from 92 by heightBuild. Finally, I would check the value of GlobalHelpers.botPosition after building the centre chunk. Matching voxel output for BuildBridge and the ring walls would confirm the loop bounds did not move.